UserDirectorySettings declares its allowed security actions with SecurityRoleAction flags, while other model classes use SecurityAction, SecurityRights and similar types. The model classes should declare allowed actions in one consistent form so the attribute accepts them and behaves the same everywhere.

Right now UserDirectorySettings passes SecurityRoleAction.Read, Create, Update and Delete, OR-ed together, to AllowedSecurityActions. Its neighbours each use a different type for the same purpose: SecurityAction, SecurityRights, SecurityAccessRights, Constants.AccessControlRightsTypes, and even a comma-separated SecurityRule.SecurityActionType list. Those probably no longer line up with what the attribute constructor expects. The aim is a single convention across all model classes: combine SecurityActions flags and cast the result to long. That implies the attribute takes a long, which still needs a check against the attribute itself. I keep the same four actions here.

The alternative would be a constructor overload for each enum type. That would keep the mismatch alive and leave the numeric values of those types unchecked against each other, so I'm not taking that route. Several other model files need the same edit, and some also drop unused usings or move to global:: qualification. A test should reflect over the model types and check that each one's allowed-action value equals the intended SecurityActions combination. For UserDirectorySettings that is Read, Create, Update and Delete.